On the level select screen every level, the first one included, stays locked and cannot be chosen, because the game never records progress in the form the screen checks. The first level should always be playable, and winning a level should record its result and open the next one.

Right now selectLevel's Start shows lockObj whenever PlayerPrefs holds 0 for "level" plus the level number. selectLV only wires the button to SceneMgr.Instance.LoadScene(level) when that value is nonzero. The win handling in GameManager only saves "_win" plus the index, so nothing writes these keys and every button stays locked. One option is seeding the level 1 key on first launch, but that adds a save write elsewhere. I'd rather treat level 1 as open in both checks. Awake is empty, so I also call Init(level - 1) there to set the button up from its zero-based index before Start runs.

On the win side, the first win stores 11 - 2 * StarCount under the level's key. It also sets the next level's key to 11, but only if that key is still 0, so an earned result is never overwritten. WorldProgress and DataGlobal read the saved values too. Tests should pin down that on fresh prefs level 1 is unlocked and loads its scene while level 2 is locked, and that winning level 1 opens level 2.